The test suite has three separate helpers for waiting until the printer has processed what the form sent. Each lives in a different test file. Two of them wait by sending a model inquiry and waiting for the reply. The third sends a PJL echo through the spooler. Tests should use one shared, reliable way to settle the printer and read its log, so each file stops carrying its own variant.

Right now the service tab tests use a HandledLog extension, which calls DINQUIRE MODEL and then returns Printer.Log. The file tab tests have an internal Settle(Toolbox) that does the same inquiry. The network tests use SpoolerSync.Settle, which sends an "@PJL ECHO SETTLED" line through RawPrinterHelper on the selected comboPrinters entry and reads until "SETTLED" comes back, giving up after 10 reads. The inquiry helpers rest on the assumption that a USB reply comes after everything sent before it. The form's own writes go through the spooler, though, and only an echo on that same connection clearly follows them. So the spooler echo is the version I trust.

I'll make it a single instance method, Settle, on Toolbox. It sends the echo, waits for it, and returns Printer.Log. That way one call covers both the log checks and the plain waits. Then I delete PrinterLog, SpoolerSync and the file-tab helper, and point every caller at t.Settle(), including the ink, exit-button and file tests. The NetworkTab file no longer needs its Print1 using. The existing assertions pin down the behaviour. The exact log strings, such as "SERVICE UPDATE\n", and the empty log on cancel must still hold once the tests wait through the spooler.